When restoring completed iOS purchases, the result callback gets the wrong number: the transaction quantity on device, and always 1 in the editor. It should get the purchase id for each restored product, and a failed restore should pass the error text.

Right now the restore flow in IOSPaymentManager calls mResult with the quantity that StoreKitBinding.restoreCompletedTransactions hands back as the third argument. In the editor it passes a hard-coded 1 for every entry in productIdentifiers. Listeners probably read that integer as the purchase id, so every restored item looks like the first one. On failure the callback gets -1 and an empty string, and the error text from StoreKit is thrown away.

On device I want the integer derived from the product identifier through the product-to-purchase-id mapping. I need to check that this mapping exists or add it, and decide what it returns for an unknown identifier. In the editor, i+1 mirrors that mapping, assuming ids follow the array order starting at 1. The error string goes in as the third argument, so listeners must not treat that slot as a product id when the flag is false. A test should check that restoring several products yields their distinct ids and that a failure carries the error message.